The ball controller has several spots where a value is copied into a throwaway local and then used only once. This happens when destroying the leftover UFO and bubble, and when scaling the ball's velocity after hitting a bumper or a sideline. These copies add noise and make the code harder to read. The script should be tidied so it reads directly, with gameplay left exactly as it is.

In BallCtrl, the reset path copies ufotemp and paopaotemp into locals named ufo and paopao only to pass them to Destroy. The UFO-entry branch does the same thing with paopaoDes. The "dount" and "sideline" collision branches read rigidbody2D.velocity into v or v1, then write back 1.3f or 1.5f times that local. None of these locals is used again, so I can pass the fields straight to Destroy. I can also write the velocity as the multiplier times rigidbody2D.velocity. Velocity is a Vector2 value type, so reading it inline on the right side of the assignment gives the same result as the temporary did. Destroying the field directly is also the same as destroying a copied reference, since a GameObject variable holds a reference to the same object.

I'm keeping the behaviour fixed on purpose. The repeated bumper speed-up and the bubble popping on UFO entry stay as they are, and so do the ordering, the state = STATE.relay reset and the zeroed velocity. The same cleanup fits the cannon and map scripts too. I'll make those match, and I'll probably check the rest of the project for more one-use temporaries. A test, or a manual playthrough, should confirm three things: hitting a bumper still multiplies speed by 1.3 and a sideline by 1.5, the bubble is destroyed when entering a UFO, and a reset clears both leftovers.